When a player cancels the Facebook sign-in dialog at startup, the game just waits forever, with no error and no way forward. A cancelled login should end in the usual "Login Error" popup, and no login method should be remembered, so the player can retry.

Right now the Facebook login result handler in CyroNix.SocialMedia has a branch for loginResult.Cancelled. It only writes an empty Debug.Log and never calls the callback. The start flow waits on that callback, so a cancel leaves it stuck. The simplest fix is to call the callback in that branch, the way other outcomes probably do. I'll pass ApplicationErrorCode.InvalidMethod with an empty BsonDocument. Then the caller's existing error path shows the popup and clears the saved method. I don't want a separate cancel-specific flow, because the caller probably already handles a non-success code. I still need to check that InvalidMethod leads to "Login Error" and clears LoginMethod.

The start test extends the Facebook scenario. After a successful login, it sets FB_CANCEL to 1 and restarts with the same data path. Then it taps InstructionBox LoadingButtonEvent. It unsets the variable in a finally block so other tests aren't affected. It then asserts that "popupTextMessage: Login Error" was shown and that PlayerPrefs LoginMethod is an empty string. This pins down both the ending in an error and the reset of the remembered method.